In the orbit camera script, the single-finger swipe code copies the current touch into a class field and then reads the drag from that field. The field is shadowed by a local of the same name and does nothing useful. It makes the rotation logic confusing to read. The swipe-to-rotate behaviour should stay exactly as it is, with the redundant state gone.

Right now NewOrbit has a class-level Touch field named touch. Inside the one-touch branch, a local Touch touch already comes from Input.GetTouch(0). When the phase is TouchPhase.Moved, the code calls GetTouch(0) a second time, stores the result in this.touch, and uses this.touch.deltaPosition to change x and y. The local and the field hold the same touch within a frame. So the field only adds a second source of truth and an extra call, and the shadowing hides which value is really in use. I'll drop the field and read deltaPosition from the local, which gives the same numbers.

Before I delete the field, I need to check the rest of the class, probably including the pinch logic that uses curDist and lastDist, for any other reference to this.touch. Any other script that might reach into it also needs a look, though the field is not public. The behaviour should not change. A test should confirm that a 10 px swipe with xSpeed 250 still turns the camera 50 degrees, and that y moves the opposite way to deltaPosition.y.